The data-access managers are full of redundant casts. Context variables that are already declared as gabonetEntities, and are typically obtained from ContextManager.GetContext(), are still wrapped in "as gabonetEntities" or "(gabonetEntities)" before each query or AddTo call. Some property reads also get needless numeric or DateTime casts. This noise makes the LINQ queries harder to read and hides what each line does. A stray "as" could also turn a wrong type into a null reference later on. I'd like these casts gone across the DAO layer, with behaviour left exactly as it is.

In the rights dictionary manager, every data access goes through the context variable with a cast first. The rights_item cache query, the group and personal object_right lookups, the GetByID helper, and the save methods all use "(entities as gabonetEntities)" or "(entity as gabonetEntities)". The save methods include the transaction-based one, the one that takes a staff object, and SaveRigthsWithoutTransaction. GetByID already takes a parameter typed gabonetEntities, and the using blocks in the other managers declare their variable as gabonetEntities. So as far as I can tell, each of these casts converts a value to the type it already has.

My reading is that these casts date from a time when ContextManager.GetContext() returned a base ObjectContext, or when the variables were declared more loosely. The declarations are now concrete, so the casts do nothing. They still cost readability, and an "as" cast hides intent, because the reader has to wonder whether null is possible. I still need to confirm the declared type in each method whose signature I'm not looking at directly. That covers the entity variable used to build _rights_items and the contexts in the group and personal lookups. If any of them is typed as a base context, removing the cast would fail to compile instead of silently changing behaviour, so the compiler will catch it.

I am not changing GetContext or adding a typed wrapper. The declarations already carry the right type, so the least invasive fix is to drop the casts where they are used. I'll leave query shapes, Include paths, First() versus FirstOrDefault(), and the SaveChanges placement untouched. The comments about First() throwing and the per-item SaveChanges in the loop describe behaviour that must stay the same.

The same cleanup applies in the term manager, the visit history manager, and the prescription managers. Those use "((gabonetEntities)entities)" or the fully qualified "(GabinetDB.gabonetEntities)" form, plus AddTohistory_visits. There are also value casts that look redundant. In the term manager, "(short)t.visitkinds.visitkind_id" inside a conditional whose other branch is "(short)-1" can lose its cast only if visitkind_id is already a short. In the history code, "(int)h.staff_idx" and "(DateTime)h.date" can go only if those columns are non-nullable int and DateTime in the model. If either were nullable, dropping the cast would not compile, and I must not swap in a silent default. I need to check the generated entity properties before removing them. The shorthand is fine because removing a value cast can only compile if an implicit conversion already exists.

Edge cases are few, because a same-type cast is an identity at runtime. The one subtle point is LINQ to Entities translation. Removing a cast inside an expression tree could in principle change the generated SQL. For reference conversions on the query root it should make no difference, and for identical value types the compiler emits no conversion node at all, so the queries should translate the same way. Nothing here changes null handling, because the "as" results were never null-checked in the first place.

As for tests, the build is the main guard. Beyond that, I'd run the existing rights load and save paths against a test database. The checks: group and personal access lists return the same active items, updating an existing object_right toggles value and active as before, new rows link to the tracked rights_item and staff, and the term lists still report -1 for VisitKindSetter when visitkinds is missing.